The networking code always calls the game's fixed online servers, both for the versioned web service base and for per-message PHP endpoints. That makes it impossible to run the game against a local or test server. I want a setting that redirects these calls while keeping request paths intact.

Right now start() builds webServiceAddress from a fixed host plus the store short name and version 3. The other branch of the URL choice concatenates the same fixed host with nm.phpFile. Both are literal strings, so nothing can point them elsewhere. Other callers, such as the ads request and the analytics hits, have the same problem. Rather than add an override to each place, I route every address through one shared helper, GoogleTracker.serverAddress. When TORDENO_SERVER is set, it swaps the scheme, host and port for that value and keeps PathAndQuery. When it is unset, the URL comes back unchanged, so default behaviour holds.

Edge cases: a trailing slash on the setting is trimmed, so paths don't double up. The store name and the "v3" segment survive because they are part of the path. The setting is read when the address is built, so webServiceAddress picks up its value when start() runs. A test should check the unset passthrough and the host replacement with path and query preserved.